The refund screen's view model no longer builds against the current shared libraries. It imports an MvvmLight namespace that the package does not use, which is GalaSoft.MvvmLight. It also uses older document type and upload status values (RetailBack, DraftRefund, DataChangeStatus.Nochange). The sale screen and the shared point logic are moving to the new names at the same time. The refund view model needs to follow, so that return orders are loaded, saved and synced as return bills again. Refunds against an original sale must also keep that sale's bonus points.

The refund view model sets orderType to VchTypes.RetailBack. It loads the original bill through GetOrderBillDetail with RetailBack and opens the bill selector with RetailBack. When it builds the model, it stamps OrderType as (int)VchTypes.RetailBack and UploadStatus as DataChangeStatus.Nochange. When no points were carried over from the original bill, it calls SetAddPoints(VchTypes.RetailBack). Its combo handling for negative draft quantities is guarded by orderType == VchTypes.DraftRefund. It also imports MvvmLight.Command and MvvmLight.Messaging.

The shared code has moved on. The sale-side view model now asks for VchTypes.RetailBill, and its selector uses BillDraft. The base view model talks to GalaSoft.MvvmLight. SetAddPoints now applies RefundLoadPoints only when vchType == VchTypes.RetailBackBill and the bill has not changed. Under the old code, the refund screen passed RetailBack while SetAddPoints compared against Refund. Those never matched, so the refund screen never took the original bill's points through that call. Using RetailBackBill on both sides makes the condition reachable.

I am doing a direct rename rather than keeping aliases or a mapping layer. The sibling files already use RetailBill and RetailBackBill, and a second name for the same type would let these mismatches come back. For the combo check, DraftRefund has no counterpart in the new set. The constructor sets orderType to RetailBackBill, so guarding on RetailBackBill means the negate-quantity, negative-lines-only path runs for this screen's return orders. I still need to check whether anything else reassigns orderType. If something does, this guard behaves differently from before, and that deserves a look.

UploadStatus moves to UploadStatusEnum.UnUpload. A freshly saved return has not been sent yet, so the sync code should probably see it as pending. I should confirm that the sync code reads UploadStatusEnum and not DataChangeStatus. The numeric value stored in OrderType also changes, so any query or report that filters saved bills by the old integer still needs a look. Records already stored under the old value may need handling too. The other view models and the enum definitions change alongside this file, and any remaining references to RetailBack, Refund, Consume or DraftRefund across the plugin have to be updated, or the build fails.

Tests should cover several points. A refund built by this view model carries OrderType equal to (int)VchTypes.RetailBackBill and UploadStatus equal to (int)UploadStatusEnum.UnUpload. ReturnType is 1 when an original order ID is present and 2 otherwise. Loading an original bill requests detail with RetailBackBill. After a bill is loaded and left unchanged, calling SetAddPoints with RetailBackBill sets AddPoints to RefundLoadPoints. Once BillChanged is true, SetAddPoints no longer applies RefundLoadPoints. Finally, GetBillCombos handling runs its negated-quantity branch when orderType is RetailBackBill.